The TCoreAPI enum definitions cover only part of what the trade client and core report. Code that handles account updates, account data lookups, account status and the App_ConnectionStatus topic still has to compare against bare numbers. Those kinds and codes should be named values.

Separately, the DISPLAY digit passed to Util.ConvertToDisplay2 has the wrong number. Prices do not come out with the decimals their tick has, so displayed prices are wrong.

Right now the TCoreAPI namespace defines only the quote client's command message type and connect status enums. There is nothing for the trade client's account data kinds used by OnAccountUpdate and GetAccountData. There is nothing for GetAccountData's found code, the account status, or the lParam of App_ConnectionStatus. Callers handling those probably hard-code 1, 6, 7, -1 and so on. I want named enums whose values match what the core sends: account 1, position 6, realtime position 7. Not-ready is -1 and success is 1. Account status is disabled 1, normal 2, deleted 3. The connection status is error -1, logging in 0, connected 1. Keeping them as plain enums, like the existing eTCCMDMsgType, makes casting from the callback ints easy and stays consistent with the file.

The second issue is PRICE_TYPE.DISPLAY in TCoreAPI.Define. It is -1, but the value ConvertToDisplay2 treats as "use the tick's decimals" is 0. So passing DISPLAY today asks for something else, and that is the formatting bug. I change DISPLAY to 0 rather than adjusting callers to pass a literal, so every existing use of the name picks up the fix.

Since these are only definitions, nothing else in this file needs to change. Callers that now use magic numbers could switch to the names, but that still needs a look elsewhere. A test should pin the numeric value of every member, since they must match the core exactly. It should also check that ConvertToDisplay2 with PRICE_TYPE.DISPLAY formats a price to its tick's decimal count.